The HTML cleaning code has several misspelled identifiers. There is a private method ProcesWordHtml with a region of the same name, a local previusListElement in the list-building code, a loop variable atribute in the attribute filter, and doubleDot, which actually holds the position of a colon in a style declaration. The typos make the code harder to read and to search. The misleading name makes the style parsing harder to follow. I want these names spelled correctly and made descriptive. Behaviour must not change, and nothing public may change.

The code works, but some names read badly. In the main clean routine, the Word-specific pass is called as ProcesWordHtml. The private method and its #region carry the same misspelling. Someone grepping for "Process" would miss it, and the name stands out next to ProcessElementStyle and the other correctly spelled methods. I'll rename the method, the call site, and the region label together so they stay matched.

In the list-conversion code, previusListElement holds the nearest non-text sibling before the current paragraph, found by walking backward from nodeListIndex - 1. It is then compared by Name against listType to decide between creating a new list container and reusing that sibling. It becomes previousListElement. It is a local, so every use is within that method: the loop condition, the assignment inside the loop, the null/name test, and the assignment to listContainer. All of them have to change in one pass, or the code won't compile.

The attribute filter loops by index over element.Attributes, and the per-item variable is atribute. It is used in the style branch, in the _validAttributes whitelist check, in the href/src/cite script-scheme check, and in the Attributes.Remove call. I'll rename it to attribute. I should check that no other variable named attribute exists in that scope, since a clash would be a compile error. The loop body only declares the attribute variable and the remove flag, so the new name is free. The i-- after a removal is untouched.

In ProcessElementStyle, doubleDot is the result of s.IndexOf(':'). "Double dot" is a loose rendering of "colon" and tells a reader nothing useful. I'll call it colon. The guard stays `colon <= 1`, so the behaviour is exactly what the comment above it describes: parts with no colon (-1) are skipped, parts with the colon at position 0 are skipped, and one-character names like "a:b" (colon at 1) are skipped. The Substring(0, colon) that extracts the name is otherwise unchanged. I'm only renaming here and not touching the bound. Whether a one-character property name should really be rejected is a separate question.

I'm not fixing anything else in the file. The literal strings, attribute names, and condition text are untouched, and no public member is renamed, so callers are unaffected. Nothing outside needs to change, because all four names are private or local. Reflection-based lookups of ProcesWordHtml seem unlikely for a private helper, but a quick project-wide search for the old spelling is worth doing before finishing. That search should include any tests that might invoke it by name.

For testing, the point is that output is identical, so the existing cleaning tests should pass unchanged. If coverage is thin, a few focused cases would pin the renamed paths down. One is Word HTML with conditional comments and v:imagedata going through the full clean. Another is consecutive list paragraphs with whitespace text nodes between them, merging into one list, including a level-3 item nesting under ul > li > ul > li > ul. A third covers attributes: a style reduced to empty is dropped, a non-whitelisted attribute is removed, and a javascript: href is removed, with the following attribute still checked after each removal. The last covers style strings with a trailing ";", a part without a colon, and "a:b", all skipped.